A piston that has no stop node assigned throws a null reference error when it sets up its Dust1 and Dust2 sprites, because the dust repositioning reads the stop node's position. Pistons without a stop node should initialise cleanly and keep their dust sprites where they were placed.

Right now, after the piston grabs the Dust1 sprite and its position, it snaps the dust to the stop node. If the piston is not horizontal, it moves the dust's y to nodeStop.transform.position.y + 18. Otherwise it moves the dust's x to nodeStop's x + 18. Dust2 gets the same treatment. Neither branch checks nodeStop. A piston configured without a stop node therefore dereferences null inside the else branch or the if branch, whichever applies, and initialisation stops.

I'll guard both branches with a nodeStop != null check, turning the plain else into an else-if. With no stop node, the dust keeps the position it was authored at, and d1 and d2 still hold that position. I prefer this to an early return because the rest of the setup still needs to run. I also don't want to invent a fallback position, since there is no meaningful anchor to use. Other uses of nodeStop elsewhere in the class probably need the same look. A test should build a piston with a null nodeStop in both orientations, confirm there is no exception, and confirm Dust1 and Dust2 stay at their original positions. It should also confirm the existing +18 offset still applies when a stop node is present.